Nothing checks what the Challan Transfer screen (Entry → Sale Invoice → Challan Transfer) does. When a user ticks one customer's pending challans and generates a bill, the result should be a single retail-series sale bill that carries exactly those challan lines. The customer's challans should no longer be pending, only the retail invoice counter should move, and stock should stay where the challans left it. A regression here would double-bill customers, lose lines, consume the wrong number series or move stock twice. We want an automated test that covers this end to end.

The suite already drives real screens through the session helpers. The sale-side tests above this point check stock and counters after saving entries. Challan Transfer has no coverage, though. The screen exists as a form opened from the Sale Invoice menu, and I expect it to be Entry.Chl2SaleFarma, so asserting that type keeps the test from quietly exercising the wrong form if the menu wiring changes. The operation matters because it turns delivery challans into an invoice. It touches invmaster, invtran, the number series and stock together.

For setup I use the existing Challan Entry screen: Masters, Head and Line, saving PARACIP 500 ×2 and AZITHRAL 250 ×1 for RAMESH TRADERS. Before transferring, I record the customer's challan line sysrec values, the RETAILINVCE and TAX_INVOICE counters, and PARACIP 500 stock. The grid may list other customers' challans, so I pick the row by fn_sysid rather than by position. I set ColSelect to "1" and then raise DgvChallan_CellClick, because the form probably reacts to the click to load the selected challans. Setting the cell alone may not be enough.

After btnGenerate_Click returns no errors, the test should pin down several things. There is one vctype 1 bill for the customer, numbered "D1" plus the next RETAILINVCE value padded to six digits. Its invtran rows are exactly the challan lines, compared as sorted sysrec sets, which shows the lines are moved and not duplicated or dropped. No vctype 2 master remains for that customer. RETAILINVCE advances by one while TAX_INVOICE does not move. PARACIP 500 stock is unchanged, because the challan already reduced it.

The numbering assumption ("D1" prefix, six-digit padding) is the most fragile part. If the real series formats differently, the bill lookup will fail with a missing-row exception rather than a clear message, so I need to confirm the format against how the form builds invno. The test only changes its own data, and no production code needs to change.